The patient-flow tests create a reception visit by writing a row straight into t_patient. The reception screen itself, frmPatientEntry, is never driven, so a fault in how reception saves a visit (serial number, status, the fields it fills in or leaves blank) would go unnoticed. Every later step in the flow starts from data that reception never really produced. The tests should register each visit through the reception form, the way a receptionist does. They should also check that the saved visit comes out at the 'Step I - Reception' status.

Register is the shared helper that starts every patient in these flow tests. It currently calls Insert on t_patient with a long hand-built column list. The serial is taken from the table's row count plus one, enquiry_date and enq_time come from Now, and current_status is set to 'Step I - Reception', along with guardian name, address, occupation, referrer and other fields. The doc comment says this mirrors "a visit as reception writes it", but that is only a claim the test makes. Nothing ties it to frmPatientEntry. If the form changes how it numbers serials or sets the status, the helper goes on inserting what it thinks is right and the downstream tests still pass.

Instead I'll open frmPatientEntry, Pump so it loads, and fill in txtMRDNo, txtPatientName, cmbSex, txtAge, txtContactNo, cmbInsurance, cmbDoctorName, cmbPackageName, cmbPackagePrice and cmbPaymentMode. Then I'll press btn_Add and close the form. Saving probably asks whether to print, so I queue "No" on Answers first. The form then works out the serial, the dates and the status itself. I drop fields like address, guardian and occupation. Later steps may read some of them, so I still need to check whether any test depends on the old values. The form might also require some of them or have its own defaults. The mobile number stays "98300" plus the MRD from position 4, so any lookup that depends on it keeps working.

After the save I query current_status for the mrd and assert it equals "Step I - Reception". This tests reception's own output, and it fails early if the save silently did nothing, for example because a validation message took the queued answer. One thing still needs a look: whether Answers is consumed by a message-box hook that the form's print prompt actually goes through.